The codebase still uses the old ObbeNo root namespace even though the product now ships under the PoweredBy name. All namespaces and imports should move to PoweredBy, including the Office coexistence handler, so the assemblies and their message contracts carry the current product identity consistently.

OfficeCoExistenceHandler lives in ObbeNo.MasterService.NServiceBus. It imports ObbeNo.MasterService.CoExistence for IOfficeCoExistenceService, ObbeNo.MigrationInterface, and ObbeNo.MigrationInterface.NServiceBus.CoExistence for StartOfficeCoExistence and its companion commands. The rename has to move every project at once. If this file keeps its old using directives while the interface and the command namespaces change, it stops compiling. So I change the namespace declaration and the three ObbeNo usings to PoweredBy and leave the handler body alone. global::NServiceBus stays as it is, because the enclosing namespace still ends in NServiceBus and would shadow it.

A few other things need a check. Fully qualified references elsewhere, such as the ConfigurationPreprocessor calls in the master service, need the new prefix too. NServiceBus routes by message type name, so the command types' namespace change probably affects routing configuration and any persisted or in-flight messages. Those should be searched for. A build plus an endpoint test that sends StartOfficeCoExistence should confirm the handler still resolves and receives it.